The save view still carries leftovers from the old serial-port export: an unused System.IO.Ports import and an unused question-limit constant. It also has small readability issues, such as redundant parentheses around the dialog filter string and a throwaway variable when reading lines. This clutter should go so the class only contains code it actually uses, without changing behaviour.

SaveView imports System.IO.Ports and declares MAX_SERIAL_QUESTIONS = 30. Nothing else in this class seems to depend on either, which suggests the serial export path is no longer used here. Before I delete them I still need to search the project and confirm that no other file references the constant or relies on this import. I am removing them rather than reviving the serial path, because the goal is cleanup. It is not a feature change.

Two smaller edits ride along. The OpenFileDialog.Filter assignment has pointless parentheses around the "iniファイル|*.ini" literal, so I drop them. The StreamReader loop reads each line into the local ss only to add it to examData, so I add ReadLine() directly. Both edits keep the same result: the dialog filter is unchanged, and examData still gets every line until Peek() returns -1. The check that matters is that the file still builds and that an ini copy still loads the same content.